In the post-processing operation that evaluates results, the collection of result definitions taken from the post workspace is named `bindTopologies`. It is also passed into the port reconfiguration helper under that name. The name has nothing to do with what the collection holds, so anyone reading the result evaluation or the port reconfiguration logic is misled. The local variable and the parameter should get names that say they are result definitions. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the Dalbero proxy.

`StartOperation` selects the `BaseDefinition` of every entry in `Context.PostWorkspace.Definitions` and stores the sequence in `bindTopologies`. It passes that sequence to `ReconfigurePortsAsync` and then iterates it, switching on types such as `SParamResult`. Inside `ReconfigurePortsAsync` the parameter, typed `IEnumerable<ResultDefinitionDto>?`, is also called `bindTopologies`. The method filters it with `OfType<PortReconfiguration>()` and matches each item against the enabled ports. The items are result definitions, not topologies, so the name is wrong. That is the only problem here.

I'll rename the variable and the parameter to `resultDefinitions`, matching the element type `ResultDefinitionDto`. I'm keeping the lazy `Select` result as it is rather than materialising it, even though it is enumerated twice. Changing that would change behaviour, and this work is meant to be a rename only. The null check on the parameter also stays exactly as it is. It is private, so there are no external callers to update. The other renames in this cleanup are likewise names only: `_maDto2LumMaterial`, the misspelled `associcatedMaterial`, `fspPaths`, and the tuple names in the table-to-array loop.

No new test is needed. The existing tests for result evaluation and port reconfiguration should pass unchanged. If I want extra assurance, one test is worth having: a post workspace holding a `PortReconfiguration` that targets a missing port should still throw the same `InvalidOperationException` message. An S-parameter result should still produce the same output. I'll also search the file for any remaining `bindTopologies` references, such as comments or log text, so none are left stale.